The nested helper classes in LocalPlayer are hard to read and maintain because most of their members have meaningless short names. In the on-demand result handler, the context fields are cak, cal and cam, and the handler itself is ccv. The audio-device and menu-header helpers are nc and ne, with members like cdf, cdg, cdl and cdm. ChosenFile's fields are cdh, cdi and cdj. Anyone following the VOD load, cache or menu logic has to guess what each field holds. These names should describe their roles, and runtime behaviour must not change.

The VOD result handler on PlaylistHolder currently runs on the UI thread after a load. When the playlist's Entry is a List of M3UEntry, it replaces the VOD collection's contents, animates the tab if the VOD tab is selected, and stores a copy in _vodDict under the cache key. It stores the copy only while _magCancelToken is non-null and not cancelled. An existing cache entry is overwritten only when Entries is null or empty. The handler then refreshes the view and scrolls to the first item. On the other paths it sets _modeVod to 1. On every path it clears IsArcsActive on the wait page, removes the page, and opens the right panel if that panel is hidden. All of this reads through fields called cak, cal and cam, which tell the reader nothing.

The problem is naming, not logic. cak is the owning LocalPlayer, cal is the PleaseWait page, and cam is the _vodDict key. The comment on cam already says it is the _vodDict key. The sibling fields can and cao are the category id and category name. The same pattern shows up in nc with cdf and cdg, in ne with cdl and cdm, and in ChosenFile with cdh, cdi, cdj and cdk.

I plan a pure rename rather than adding comments beside the cryptic names or restructuring the classes. Comments drift, and restructuring would put behaviour at risk. The new names follow roles the code already shows: the owner, the wait page, the cache key, the category id and name, the device name compared against a menu item's Uid, the header text compared against ToString of a menu item's Header, and a file path and extension. The same role names should apply across sibling contexts. PageContext and SeriesLoadContext also hold an owner, a wait page and a category id, so one vocabulary (Owner, WaitPage, CategoryId, CategoryName, CacheKey) makes them read alike. In ChosenFile the parameter el becomes format and the method is named for matching the extension. In the header filter, el becomes item.

Every reference has to move together, or the build breaks. This includes the VodLoadContext declaration and its object initializer in VodItemSelected, OnCancelClick, and the state machine that reads the context and its tokens. It also includes the delegate passed to DispatcherHelper.InvokeAsyncOnUI, which names the handler method directly. PageContext's bsa through bsd and SeriesLoadContext's blw through bmc are renamed in the same pass. ChosenFile's third field has type FileDropContext2, which I am also giving a descriptive name. Its declaration and every use across the project still need a look. Wherever the nc and ne helpers are created and their methods handed off as callbacks, those sites need updating too.

The rename must keep the existing conditions exactly. The cache write stays guarded by the token being live, so a cancelled load never fills the cache. The overwrite stays limited to a missing or empty Entries. The list[0] scroll relies on the earlier count check, and that check stays untouched. The fallback of _modeVod to 1 applies both when there are no entries and when Entry is not a List. The menu checking keeps each item marked exactly when its Uid is equal via EqualsFast.

The tests should pin down behaviour, not names. They should check that a cancelled load leaves _vodDict unchanged. A live load should add the key, and it should overwrite an existing key only when Entries is empty. A non-List Entry should set _modeVod to 1. The wait page should be removed and the panel toggled on every path. The device-menu helper should check only the item whose Uid matches.